In the squad team color popup, two things go wrong. When a slot's team color changes while effects are on, the sparkle effect created for it is never remembered, so the old effect is never destroyed and effects pile up. When the slot 2 color moves into slot 1, the stat bonus preview counts slot 2's bonus twice. Each slot should show a single current effect, and the preview should count each color's bonus once.

In SetTeamColor, when iTeamColor is nonzero and _bEffectOn is set, EffectPlay("Effect/prefab/Etc/C_Teamcolor") returns the new effect into the local goEffect. The existing comment admits the _goEffectTeamColor fields are never updated. So the next call has a stale reference and cannot destroy the effect currently on screen. I'll write the new object back to the field for the slot being set. The method doesn't say which slot it is handling, so I'll compare goTeamColor with _goTeamColor1 and _goTeamColor2 and assign _goEffectTeamColor1 or _goEffectTeamColor2. Changing the signature to pass the field by ref would be tidier, but it would touch every caller. If goTeamColor matches neither slot, nothing is stored, which is the same as today.

In the branch where slot 2 moves into slot 1, _dicEffectNext has slot 1's bonus subtracted, but slot 2's bonus stays in. Then SetTeamColor adds slot 2's color again for slot 1, and the second call with 0 adds nothing. The net result counts slot 2 twice. I'll fetch GetTeamColorData(_iTeamColor2) and subtract its _dicEffect entries with the same null guard used for slot 1, then correct the comment.

A test should do three things. First, change a slot's color twice with effects on and confirm only one effect object remains. Second, move slot 2 into slot 1 and check that _dicEffectNext matches a single slot holding that color. Third, check that an empty slot 2 (a null data lookup) is handled.